Client lists are meant to respect a branch login, but nothing in the turnover tests checks this. Every test signs in as the head office, and the seeded clients carry no branch, so a change that leaks other branches' clients into a branch user's list would go unnoticed. I want the test data to place clients in different branches and to be able to sign in as a branch. Then there should be a test showing that a branch login's client list (getClientlisttable) contains only that branch's clients of the same firm, in code order, and nothing more.

Today Setup always calls Db.Login() with no arguments, so every test runs as an unrestricted head-office user. The seeded dt_i_usermaster rows set firmnumber, finyear, clientkeyname, clientname, familycode and clienttype but leave branchid empty. Even if getClientlisttable applies a branch restriction, the data gives it nothing to restrict, and there is no way to exercise that path.

I want to keep Setup as the single place that builds the fixture rather than copying it into a branch-specific helper. An optional tcBranchid parameter that defaults to an empty string leaves every existing caller unchanged. I then pass it to Db.Login along with a flag that is true when a branch was given. I still need to confirm that Db.Login accepts those two arguments in that order and that an empty branch with a false flag behaves exactly like the current parameterless call.

A branch login probably looks up its settings in dt_branchlogin, so Setup has to seed that table. I clear it first and insert one row for firm '0001', user key 'datum', branch code '01', with subhologin and all the family, subfamily, dealer, team-leader, introducer, relationship, current-dealer and cross-dealer filter flags at 0. Turning every extra filter off means the only thing narrowing the list is the branch itself, so the test isolates branch filtering. The login id I use is "C01" while the stored branch code is '01'. I infer the login maps "C01" onto code '01', but I still need to check that mapping where the login is resolved.

Next the clients need branches. C1, C3 and P1 go to '01', and C2 and C4 go to '02'. C9 belongs to firm '0002' but I also put it in branch '01', so a query that filters on branch and forgets the firm would leak it. The split also crosses families: F1 has C1 in '01' but C2 and C4 in '02'. That shows the filter works on each client's branch rather than pulling in whole families. I keep P1, the PRO client, in branch '01' on purpose. The expected list then shows that a branch login does not drop own-account clients unless some other rule already does. If the current code excludes PRO clients from this list, the expectation has to change, and I need to look at that before trusting the test.

Adding a branchid column to the insert and a dt_branchlogin reset should not disturb the existing tests. They still log in without a branch, and assigning branches to clients should not change what a head-office user sees. I'll rerun the whole class to confirm that the connection-error test and the family and turnover tests keep their current expectations.

The new test calls Setup("C01") and requests the client list with the same arguments the closed-connection test uses: 1, 1, an empty filter, "CODE" ordering, and empty strings for the remaining parameters. It asserts that the first three clientcode values are C1, C3 and P1 in that order, and that the row count is exactly 3. The count check matters as much as the ordering check, because it catches C2, C4 or the other firm's C9 slipping in after the expected rows.